Activating one of the add-in's workbooks from the add-in goes wrong. Opening a case or template that is already open, switching by template ID, saving, closing, printing, exporting and the delayed auto-save all try to activate the workbook by its full path. The activation step probably expects the workbook's file name, so the wrong workbook can stay active and later steps act on it. Callers that only know a book's file name also cannot find the tracked book. Every one of these paths should reliably activate the intended workbook, whether it is known by full path or by file name.

Today `FindBook` only succeeds when the string it gets is a key in `m_books`, which is the full name. Every place that brings a tracked book to the front then passes `book.GetFullPath()`, or the `fullName` it was handed, to `[Operator].setActivateWorkBook`. That covers re-opening an already open case or template, the save path, `SetActivateBookByRtId`, `OnClose`, print, export, template refresh, the timed save-on-close and the field lookup. If activation misfires, `setActivateWorkBook` probably resolves its argument the way Excel's Workbooks collection does, by file name, and a full path doesn't match. I still need to check that in the Operator code before relying on it.

I could change `setActivateWorkBook` to accept full paths, but it belongs to the Operator layer and may have other callers that already pass names. It is less risky to hand it the name it expects. So every activation call will pass `book.GetFileName()`. Each of these sites already holds a resolved `book`, so the value comes from the same object the later steps work on.

The other half is lookup. Some entry points, such as `OnClose` and the field lookup that takes a `bookName`, may receive a bare file name rather than a full path. `FindBook` will still try the exact full-name key first. If that fails, it will walk `m_books` and return the first book whose `GetFileName()` matches, ignoring case because Windows file names are not case-sensitive. An empty or null string still returns Nothing. Two tracked books with the same file name in different folders would be ambiguous in the fallback, and the first one wins. Excel probably refuses to open two workbooks with the same name at once, so this should rarely happen, but a full path always takes precedence because the exact match is tried first.

Because `FindBook` may now succeed on a file name, `OnClose` must stop echoing its raw `fullName` argument into the activation call. It should use `book.GetFileName()` like the others. The timed save callback still looks up by `fullPath`, which keeps working through the exact-key branch. Export still uses `GetFullPath()` for building the copy's directory and for `CloseTrackedBook`, and that stays as is. I should also look for any remaining callers of `setActivateWorkBook` elsewhere that still pass a path.

Tests should check that `FindBook` returns the book for its full name, for its file name in different letter case, and Nothing for empty input or an unknown name. For the activation paths, opening an already open case or template, `SetActivateBookByRtId`, and closing a book while another workbook is active should each leave the intended workbook active.